In the canvas scaling setup, the local variables for the design aspect ratio and the actual screen aspect ratio are named misleadingly: ScreenRA holds the design ratio and DefaultRA holds the screen ratio. The names should say what each value is, so readers stop misreading the match logic. Behaviour should stay the same.

Right now `_Setup` computes `designWidth / designHeight` into `ScreenRA` and `Screen.width / Screen.height` into `DefaultRA`. It then sets `matchWidthOrHeight` to 1 when `DefaultRA > ScreenRA`. The logic is fine, but the names are swapped relative to their meaning. The comment above them has to spell out the mismatch, which is a sign the names are the problem. I'm renaming them to `designRatio` and `screenRatio` and rewriting the comment to describe the values directly. I'm keeping the example about a 1366x768 design, a 2340x1080 screen and a 4:3 screen.

This is a pure rename, and both variables are local to `_Setup`. The comparison keeps its direction: screen wider than design means match height. So behaviour doesn't change and nothing else needs touching. A test would only need to confirm that a wider-than-design screen still yields `matchWidthOrHeight` of 1. The branch for the other case also stays as it is.